The angle-control method writes a comma-separated header into its data file: target and start angle, degrees-per-pulse calibration factor, loop time and the PID gains. On a machine whose regional settings use a decimal comma, these numbers come out as, for example, "0,05". That adds extra fields, so the file cannot be read back reliably or compared with files from other machines. The header should always use a dot as the decimal separator, whatever the machine's locale. The force-control method has the same problem and needs the same fix.

Right now the header is built with plain String.Format and no format provider, so every double (setPoint, fromValue, calibrationfactorAngleDegreePerPulse, loopTime and pid.pGain, iGain, dGain) is formatted with the thread's current culture. The line layout itself uses commas as field separators ("targetValue,{0},[degrees],from,{1},[degrees]"). Under a culture like German, a fractional value such as 0.05 degrees per pulse becomes "0,05" and splits into two fields. Nothing about the values is wrong; only the rendering depends on the locale.

I'll pass CultureInfo.InvariantCulture to each String.Format call that formats a possibly fractional double. I could instead set the thread's CurrentCulture around the write, or globally at startup, but that would also affect UI text and any other formatting running on that thread. A provider on each call keeps the fix local and explicit. The rounded ADCount target line probably prints the same in any culture because it holds a whole number, but I still want to check it. I also need to make sure this file already imports System.Globalization, and check the sibling force-control writer, which formats newtons and N/ADCounts the same way and needs the same change. The constant lines, such as "ipart min,-4320" and "DC min,-511", are literal strings and are not affected.

A test should run the header writer with the current culture set to a comma-decimal culture, using a fractional calibration factor, loop time and gains. It should then check that each header line has exactly the expected number of comma-separated fields and that the values parse back with the invariant culture. It should also restore the original culture afterwards so other tests are not affected.